In baby mode the lesson arrows do not behave right at the ends of the lesson list. On the first lesson a Previous button should not be offered, and on the last lesson there should be no Next button. Between them both should appear. Each arrow should show or hide on its own as the child moves between lessons, so a tap never leads nowhere.

The scene builder creates an "arrows" panel holding a Previous and a Next button, but it throws the button objects away. It hands only the panel to coloring.babyModeObjects, alongside width. So whatever the coloring manager does with its baby-mode list, it can only show or hide both arrows together, never one of them. The manager probably decides per lesson which of these objects to enable. To let it treat each arrow separately, I keep the GameObjects that Button returns as previous and next. I then list those two, plus width, in babyModeObjects in place of the panel. I still need to check that the manager's indexing or checks match this order. The arrows panel stays in onScreenshotDisableObjects, because screenshots should still hide the whole strip at once.

A test should draw a baby-mode lesson and check three things. On the first lesson, Previous is absent and Next is present. After one Next, Previous appears. After reaching the last lesson, Next is gone. Kid and toddler mode lists stay as they are.